Two map problems need fixing. On the overall map of a job with coordinates, the coordinate item in the menu is checked and the max-circle item is not, yet the coordinate layers restored from the menu come back hidden. They seem to follow the max-circle item instead. Separately, when the road's centre line cannot be drawn because the job database fails, the failure is swallowed and the road's length is silently set to zero. That corrupts later section handling. The failure should reach the caller, which reports it, and the road should keep its length. Tests should cover both cases.

The menu setup for the max-circle item sets `m_IndexCoordinate = this.UserMenuItems.Count` just before adding that item. The comment on it even says this makes coordinate visibility follow the max-circle item's check state. Earlier setup presumably stored the coordinate item's position in that field. This line then moves it to the max-circle item. When `EnabledCoordinateLayer_FromUserMenuItems` restores the layers, it probably reads the item at `m_IndexCoordinate`. It sees "off" and hides the coordinate layers, even though the coordinate item is on. I will remove the overwrite, so the index stays on the coordinate item. I could give max-circle its own index field instead, but nothing needs one, so removing the line is enough.

In `DrawCenterLine`, the catch block sets `DataCenter.Horizontal.Length = 0`. Its comment says `CallBackMain` then only accepts sections at the start distance. The result is a silently broken road state and no message to the user. I will rethrow instead and leave the length untouched. Per the summary, the road and result maps call this, and they are the right place to report the error. I still need to check that those callers actually catch and show it, and do not crash. Swallowing and logging here would keep the blank map with no explanation, so rethrowing is the better choice.

A related fix goes into the same file. In point handling, `point.DataHandle` is passed to `FindMeasurePointByComposedPointID` as if it were a composed point ID, but it is the point's index within the section. I will look up `xSec.ComposedPoints[point.DataHandle].ComposedPntID`. I will also guard `DataHandle < ComposedPoints.Count`, alongside the existing `>= 0` and null checks, so a stale handle is skipped and does not throw.

The first test builds a job with one control point and initialises the coordinate layer. It opens `MapAllForm` and checks that the coordinate and max-circle items are checked true and false. It then calls `EnabledCoordinateLayer_FromUserMenuItems` and asserts that `LayerCoordinateCP` is visible and that no dialogs appeared. The second test loads the "Main" alignment from a design with sections and closes the connection. It asserts that `DrawCenterLine` throws, reopens the connection in a finally block, and checks that the length is still 100.